The site controller's root password is hardcoded in the code that builds the Basic auth header. Sites that have changed that password cannot authenticate. Operators need to supply the password at deployment time without rebuilding, and unchanged installations should keep working as they do now.

GetAuthenticationHeader builds a Basic AuthenticationHeaderValue from a fixed "root:PASSWORD_PLACEHOLDER" string, ASCII-encoded and base64'd. The user name and password are baked in. The only way to reach a controller whose root password differs is to recompile. I want the password to come from configuration, with the current value kept as the fallback so existing deployments behave exactly as before.

An environment variable, TELVONEX_SITE_CONTROLLER_PASSWORD, is the lightest option. It needs no new settings plumbing or constructor parameters. It is read each time the header is built, so it takes effect without extra wiring. The user name stays "root". When the variable is unset, GetEnvironmentVariable returns null and the ?? fallback applies. An empty string is not null, so it would produce "root:" and an empty password. That is probably acceptable, since setting it empty is deliberate. Encoding stays ASCII, so non-ASCII characters in the password would be mangled; I'll note that rather than change it here.

Tests should pin down that with the variable unset the header is unchanged, and that with it set the decoded credentials are "root:" followed by the value.